Many places in the QBWebConnector code call ToString() on values that are already strings: registry value names, app names, session tickets, XML node names and inner text, entries of split buffers, and grid cell text. The calls add noise and make readers wonder whether a conversion is really happening. I want them gone from this file and from the related scheduler, grid and data-extension code. Everything should behave exactly as before: the same registry values written, the same comparisons, the same XML produced. The cleanup should not quietly change stored value kinds or comparison results.

This file has many registry and XML helpers that convert strings to strings. setCurrentWebServiceName and the session-ticket setter pass appName.ToString() and wcTicket.ToString() to RegistryKey.SetValue. The MaxConnRetries check calls valueNames[i].ToString() on an array that comes from the registry's value names. The national-implementation check calls buf[i].ToString() before comparing against "CA2.0", "UK2.0", "OZ2.0" and "AU3.0". The qbXML version parsing calls re.Name.ToString() and re.InnerText.ToString(), and the company-file path passes fileName.ToString(). None of these convert anything if the operands are strings. They only clutter the code and suggest a type mismatch that does not exist.

Before I drop each call I have to confirm that the declared type really is string. This matters most for SetValue, which takes object. If wcTicket or appName were a number or some other type, removing ToString() would still compile, but the registry value kind could change from a string to something else. That would break readers that expect text. The same applies to appNextRun, which I expect to be a string array, and to buf, which is probably the result of a Split. XmlNode.Name and InnerText are strings, and GetValueNames returns string[]. So the Equals calls keep ordinal string comparison rather than falling back to a different overload. For any value whose type I can't confirm as string, I keep ToString().

One behavioral difference needs thought: null. Calling ToString() on a null string throws NullReferenceException at the call site. Without it, the null goes on to the next call. SetValue rejects a null value with its own exception, so a null appName or ticket would now fail inside the registry call rather than before it. The exception type changes, though the operation still fails. fileName is already guarded by a null check before setAppParameterInRegistry. In the comparisons, a null valueNames[i] or buf[i] still throws when Equals is called on it. I'll check that no catch block depends on the specific exception type.

The same cleanup belongs in the sibling code. In the scheduler, wsListForSched entries are passed to updateThisSchedWS, setNextRunTime and refreshlblstatus, and setInterval uses AppName and interval for subkey lookups, SetValue and status text. In the grid, the interval cell text is read into a string before the cell is reformatted, and the time_lastRun and time_nextRun values go into Convert.ToDouble. In the data-extension builder, ownerID and fileID are assigned to InnerText. The same type check applies in each case, especially for interval before it reaches SetValue.

A test should pin down that the values written for CurrentWebServiceName, CurrentWebServiceSessionTicket, CompanyFileName and IntervalInSeconds are still string-typed registry values with unchanged contents. It should also check that the national-implementation mapping still yields CA, UK or AU for the same inputs. Finally, the generated DataExtDefAdd and DataExtAdd XML should match byte for byte.